The jXchange customer types for CRM events, their account info records and the small string-valued wrappers expose their members as write-only properties. A caller can set CRMEventId, CustId, TaxId, the event info record, account arrays, Custom, Ver_1, Any, JHANull, Rstr, Value and the rest, but can never read them back. XML serialization also skips these members, so requests go out missing their content and responses come back with nothing populated. Every one of these members should be readable again, so objects round-trip through XML with their values and element order intact.

Every public property in this file has only a setter, each marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and none has a getter. That covers the top-level event type (CRMEventInfoRec through Any, element orders 0 to 12), the event info record (CRMEventDt through Any, orders 0 to 15, including the CRMOffArray, CRMAcctArray and UserDefInfoArray arrays), the account info record (AcctId, AcctType, Dlt, Custom, Ver_1, Any), and the simple types built from JHANull and Rstr attributes plus an XmlText Value. Code can assign these values but cannot read them.

The real harm comes from XmlSerializer. It only maps public members it can both read and write, so a property with no getter is silently left out. The `[XmlElement(Order=…)]`, `[XmlArray]`, `[XmlArrayItem]`, `[XmlAnyElement]`, `[XmlAttribute]` and `[XmlText]` attributes on these members do nothing today. Outgoing messages lose their payload, and incoming messages deserialize into empty objects. The Order attributes are also meant to be complete across a type's elements, and that only works once every ordered member is actually part of the mapping.

The fix is to give each property a getter that returns its backing field as-is: cRMEventInfoRecField, cRMEventIdField, custIdField, anyField, jHANullField, valueField and so on. I am not going to lazily create empty instances in the getter. A null return is how XmlSerializer knows to omit an optional element or attribute, so manufacturing empty objects would put empty elements into the messages. I am also not converting these to auto-properties. The setters refer to the named fields and carry the NoInlining attribute with its explanatory comment, and I want to keep that shape. Related types elsewhere in the namespace are getting getters in the same form, so these types should match them.

Some edge cases need care. The array properties (CRMOffArray, CRMAcctArray, UserDefInfoArray, Any) will return the field reference directly, so a caller who changes an element changes the object's state. That is the usual behavior for these generated-style contracts, and I will leave it. Custom, Ver_1 and Any appear in several types with the same field names, so I need to match each getter to the field in its own class and not copy one from elsewhere. The XmlText Value and the JHANull and Rstr attributes have to stay strings that return null when unset, so the attributes do not appear in the output.

This file only needs getters, but I should check that every setter here really stores into its backing field. Some sibling types are also having empty setter and event bodies filled in, and a getter over a field that is never written would hide the same problem. In a related file the setter compares old and new values by reference before storing, so assigning an equal but different instance still counts as a change. The getters do not affect that logic. Other types in the namespace probably need the same treatment and still need a look.

A test should build a fully populated CRM event object, including a nested info record with account and officer arrays, serialize it with XmlSerializer, and check that every element appears in the declared order. Unset members should be left out. Deserializing the XML again should return equal values, and each property should read back exactly what was assigned. A second check should cover the string wrapper types: JHANull and Rstr should come out as attributes and Value as element text.